The instrument category selection code uses bare integers 0 to 5 for Main, Sub, Xtra, Dry, Mute and Mix. This happens both in the button handler that switches categories and in the startup initialisation. Readers have to remember which number means which category, and a mistyped number would quietly select the wrong category. I want every place that sets or compares the selected category to name the category it means. Behaviour must not change: each button still selects the same category, and startup still begins on Main.

Right now the handler takes the category name from subnames[2] and compares it against "Main", "Sub", "Xtra", "Dry", "Mute" and "Mix". For each one it checks whether selectInstCateg already holds the matching number. If it does not, the handler saves the old value into selectInstCategPre, stores the new number, and calls setInstCategButton and setInstToneInfo. The initialisation elsewhere sets selectInstCateg to 0 and selectInstCategPre to -1. The numbers only make sense if you already know the order.

I'll use a named enumeration for the six categories and cast to int wherever selectInstCateg is compared or assigned. I'm keeping the field as an int rather than retyping it for two reasons. First, selectInstCategPre uses -1 as a "no previous category" sentinel. The startup comment depends on that: -1 hits only the default case, so the first highlight pass clears Mix. Second, setInstCategButton, setInstToneInfo and anything else reading these fields probably switch on or index by the raw integer. Retyping the field would spread through all of those. The casts keep this to a readability change.

The enum members have to keep the current order exactly, Main = 0 through Mix = 5. Otherwise every consumer of the index breaks without any error. The -1 sentinel stays a plain literal, because it is not a category and should not look like one. The startup assignment must change in the same step, so no bare 0 is left in place of Main. Other readers of these fields probably still compare against literal numbers and need a look. A test should check three things. Each of the six button names leaves selectInstCateg at the same value it held before. Clicking the category that is already selected leaves selectInstCategPre unchanged. Startup still gives Main with a previous value of -1.